The mission-tracking handlers in the Follower namespace each repeat the same small ritual before checking whether the current flow is classic mode: they fetch the flow from GameController.Instance into a throwaway local and only then test its runtime type name. The file also imports UnityEngine even though nothing in it appears to need it. I'd like the handlers tidied so each classic-mode check reads as one direct condition and the unused import is gone. Which missions count, and in which mode, must not change. The file should simply be shorter and easier to scan.

Right now every handler that cares about classic mode does the same thing. PlayGame, PlayerDestroyWall, the tree-hit handler, PlayerDragChair, PlayerGetFollower, PlayerKill and PlayerRankFirst each assign GameController.Instance.GetFlow to a local named f, leave a blank line, and then compare f.GetType().Name against "ClassicFlowController". The local is used exactly once in each method, so it only adds noise. Across seven copies it makes the file look busier than the logic behind it.

My plan is to put the property access straight into the condition in each method. The behaviour stays the same, because GetFlow is still read once per call and the same type-name comparison runs. The Increment calls inside each branch don't move, and neither do the unconditional ones such as HitTree50 that come before the check. The tree-hit handler's classic branch is empty now and stays empty. I'm also keeping the existing comment in PlayGame, which warns that classic mode is detected by the runtime type name. That fragility is real, but fixing it is a separate change, and this one should stay a pure cleanup with no behaviour change.

I considered pulling the repeated check into a private helper property, which would leave a single place that knows the "ClassicFlowController" string. That is probably the better long-term shape, and it would pair well with replacing the string comparison later. For now I'd rather not add new members. Inlining keeps every method self-contained and makes this change easy to verify by eye.

Dropping using UnityEngine needs a check first. I have to confirm that no part of the file uses anything from that namespace, such as Debug, MonoBehaviour or Mathf, including methods outside the handlers I'm editing. If the class derives from a Unity type, the import has to stay. If the project compiles cleanly afterwards, it was unused. For tests, the thing to pin down is that each handler still increments the same objectives only when the flow is a ClassicFlowController, and leaves the classic-only ones untouched for any other flow type.